The helper code carries explicit casts that do nothing: a byte cast on a literal, an upcast to UIElement before calling ToPng, and double casts in the bitmap resize arithmetic. They add noise, hide what the expressions really compute, and probably raise redundant-cast warnings. The same cleanup is wanted across the other projects. Drop the casts without changing any result, so that output images, sizes and region highlights stay identical.

Three spots in this file carry casts. The call to createRegionIndicationBitmap passes (byte)192, but a constant in range converts implicitly if that parameter is a byte, so the cast adds nothing. The colorbar export casts colorbarKey to UIElement before calling ToPng. That only matters if ToPng has another overload that would bind more closely to colorbarKey's own type, so I need to check the extension's overloads first. The resize branch casts bitmap.Width and bitmap.Height to double in both newWidth and newHeight, while the condition above compares height / width against a ratio that is cast explicitly.

The risky part is the resize arithmetic. Dropping the casts keeps the result only if height and width are already doubles. Then bitmap.Height * height becomes a double, and the division by bitmap.Width is a floating-point division. If either were an int, the expression would silently switch to integer division and truncate. So I will confirm their declared types before touching it, and I will leave the cast in the condition alone. A test should resize a bitmap with an aspect ratio that does not divide evenly, in both branches, and check that the fractional dimensions match what the code produces now. A second test should check that the saved region PNG is unchanged.